When the second option (index 1) is picked in either of the two selectors that fill lstCodes, the list shows types, but the form still records the choice as a brand. Later actions that depend on the current category then treat types as brands. Selecting option 1 should mark the form as being in type mode, so the state matches what the list displays.

Both switch blocks handle case 1 the same way. They set lstCodes.DisplayMember and ValueMember to "Types" and load GTBLst from InventoryDLLINQ.GetTypeList(), which is clearly type mode. Yet they set IsType to false and IsBrand to true. The three flags are supposed to describe which category is active, so anything that reads them probably looks up or saves brand data while the user is working with types. This reads like a copy-paste slip from the brand case.

The fix is to swap those two assignments in both places: IsType becomes true, IsBrand becomes false, and IsGroup stays false. I won't touch the list binding or the data call, because those are already right. The case for brands, and whatever code reads these flags, still needs a look to confirm they match. A test should choose option 1 in each selector and check that only IsType is set and that lstCodes holds type values.